The chart's grid drawing creates a brush for the background fill and a pen for the border on every repaint and never releases them. Repeated redraws leak GDI handles. These drawing objects should be released after each paint so long-running sessions stay stable.

In the grid draw routine, the background is filled with a SolidBrush made inline from backColor. The border around GraphArea is drawn with a Pen made inline from BorderColor at width 1. Neither is kept in a variable, so neither is disposed. AxisPen and GridPen are already disposed explicitly at the end, but these two inline objects slip through. This draw runs on every repaint, so the GDI objects pile up until the finalizer gets to them.

BackColor and BorderColor are configurable, so the stock Brushes and Pens can't be used. I'll wrap each one in a short using block around its single call. That keeps the lifetime local, and it still works if an exception is thrown mid-paint. Draw order stays the same, with the border still drawn last over the grid line ends. Behaviour doesn't change, so a test would mainly check that the rendered output is identical and that repeated paints don't grow the handle count.